The `UserRun` methods in the pretest measurement classes each name the three out values of `checkFlagsAndPause` differently, and several names say the opposite of what the value does. In this class `isDone` actually means "repeat this row", and `redoALL` and `fail` vary in other classes. In one class a flag named `abortFlag` even drives the whole-pass redo. A reader cannot tell what each retry loop depends on without opening `checkFlagsAndPause`. Every measurement should use one clear, shared set of names for these flags. Run behaviour must stay exactly the same.

In this `UserRun`, the outer do-while restarts the whole pass from instrument setup while `redoALL` is true. Each pass resets `redoALL` to false and `overallResult` to Pass. Inside, each CSV row runs in an inner do-while that repeats while `isDone` is true. `isDone` also forces the tuning branch to run again even when `inputfreq` equals `lastInputfreq`. All three flags come from `checkFlagsAndPause` as its three out arguments, in the order row-repeat, pass-redo, then a third one that is bound to `fail` here. So `isDone` is the wrong word: true means "not done, do it again".

The deeper problem is that every measurement class invents its own names. Sibling classes use `userWantsToRetry` and `userWantsToReRun`, or `pauseFlag` and `abortFlag`, where `abortFlag` is the pass-redo value. I want one vocabulary across all of them. `condRepeat` is for the row-level retry and `testRepeat` is for the full-pass restart. `abortFlag` takes the third out slot, which probably carries an abort or continue signal, though I should check that against `checkFlagsAndPause` itself. I could fold the three flags into a shared struct or change the helper's signature. That would touch the base class and every caller for no behavioural gain, so a plain rename is the least risky path.

The rename has to be complete in this file. That covers the declarations, the reset at the top of each pass, the `!redoALL && !AbortRequested` guard that skips the remaining rows, the retune condition, the call site, and both loop conditions. The XML summary and the inline comment that mention `isDone` and `redoALL` also need new wording. The third value does not seem to be read in this method, and I should confirm that before relying on it. The same rename goes into the other measurement classes, including comments such as the AIF filter 3 note that refers to the previous flag value.

Since nothing should change at runtime, tests should pin down the existing semantics. A row-repeat request must rerun the same row and re-tune even at an unchanged frequency. A pass-redo request must skip the remaining rows, restart from setup, and reset the result to Pass. An abort must still end as Abort.